In the salevatpstinq class, the default callout hooks each declare a throwaway local, set it to a constant, and then return it straight away. IControl results use null, string results use an empty string, IGlobalVariable results use null, and instance counts use 1. This filler appears in many methods, makes the stubs harder to scan, and hides the fact that each one simply returns a fixed default. I want every such stub to state its constant directly. Return values, the try/catch structure, and the explanatory comments must not change, so callers notice no difference.

Across salevatpstinq, the IILBO/IContext/IIlboCallOut stubs all follow one shape. Inside a try block they declare a local, assign it a literal, and return the local on the next line. The control hooks use IControl objControl = null. The data-item and string hooks use string sReturnVal = "". The global-variable hooks use IGlobalVariable oGlobVariable = null. The instance-count hooks use long nReturn = 1. Each local is written once and read once, so it has no purpose beyond naming the value, and the names add nothing that the declared return type doesn't already say.

Nothing is broken at runtime. The issue is noise. When a reader sees a local, they expect it to be computed or changed somewhere, and then have to confirm by eye that it isn't. The existing comments already explain the defaults: an empty string means "not provided" and cannot be told apart from a real empty value, and one instance is reported so that callers iterating see exactly one row. Those comments read better sitting directly over a bare return of the constant, so I keep them where they are.

I plan to replace each declare-then-return pair with a direct return of the same literal: return null, return "", or return 1. I considered two alternatives. Pulling the defaults into shared constants or a helper would add names that none of the callers need. Dropping the try/catch from these trivial bodies would also be reasonable, since the catch cannot be reached. I am keeping the try/catch anyway, because the catch blocks may log or rethrow in a way the surrounding code relies on, and changing that structure is a separate decision. This change stays purely about the return statements.

There are a few edge cases to check. For the count methods, the local was typed long, so the returned value was a long 1. A bare return 1 is an int literal, which C# widens implicitly to the method's return type. Assuming those methods are declared long, which they must be for the old assignment-and-return to have compiled, the value and its type stay the same. For the null returns, the literal null converts to IControl or IGlobalVariable with no overload ambiguity, because it sits in a return statement whose type is already fixed. For strings, "" is the same empty string either way. None of these methods touches its ref parameters in the bodies I'm editing, so caller-visible state is unaffected.

The same cleanup is going into the cdivwinv_ callout classes at the same time. They share the same pattern under different local names: returnValue, ctlControl, sValue, IVariable, lngGetDataItemInstances, sDisplayURL, and an Object oContextValue = true that becomes a direct boxed return of true. Keeping the edit mechanical and consistent across these files avoids leaving a mix of styles. I should still search the rest of the project for other stubs with the same pattern that ought to be changed in the same pass.

A test should confirm that behaviour is unchanged. Every IControl-returning hook on salevatpstinq should return null for an arbitrary control ID. Every string hook should return an empty string, not null. Every IGlobalVariable hook should return null. Every instance-count hook should return exactly 1 as a long. It is worth asserting the empty-string versus null distinction explicitly, because that is the one place where a careless rewrite could quietly change what callers receive.